When a hunter fills in a Hunt Check-In form with no signal, it has to be kept on the phone and sent automatically once the connection returns. Today there is no test that covers this path. A regression could silently drop check-ins made in the field, so we want the whole offline flow covered by a test.

The existing tests drive the app through the run harness: first a push that adds a licence for customer 100001, then navigation to Home. I want one more fact test. It uses the same setup, switches the phone offline, and completes a Hunt Check-In by filling the name, date parts, species, county and answer fields. After "tap Save and Submit" it asserts that the reply contains "will be sent when you are back online". It then reads forms.json under PhoneState.Phone.DataFolder and checks that the record stores "Sent":false. Checking the persisted file, not only the message, proves the form really sits in the queue.

Next the test dismisses the dialog with OK and issues "online". After that, forms.json should hold "Sent":true, which pins down that reconnecting flushes the queue without any user action. I assume the harness has "offline" and "online" commands, but that needs confirming. The form name, field indices and file name also still need a look against the app. No production code changes here; this test only covers existing behaviour.